Saving an organisation node writes to several tables: the area, big-area, small-area or department table, depending on the node's type, and then the tree relation. Today, if a later step fails, the earlier rows stay in the database. For example, a zone can end up in t_mdm_org_zone even though its tree node was never saved. That leaves orphaned organisation data which later screens and lookups trip over. The whole save should succeed or fail as a unit: when it throws a DataAccessException, none of the rows it wrote should remain. Callers that use these save methods on their own should see no change.

The top-level save already holds a transaction named trans, but it calls SaveArea, SaveBigArea, SaveSmallArea, SaveDeptInfo and SaveRelation without passing it. Each of those methods calls Gateway.Default.BeginTransaction() itself, does its insert or update with UpdateDataByVairableWithTrans, and commits right away. So the typed table row is committed before SaveRelation even runs. If SaveRelation then throws, rolling back the outer transaction can't undo that row. SaveRelation also calls itself recursively when CheckParentTree is false, and every recursion level opens and commits its own transaction. One logical save therefore becomes a chain of independent commits.

My fix is to give each of these helpers an optional DbTransaction parameter that defaults to null. When a caller supplies one, the helper uses it. When the caller passes nothing, the helper opens its own transaction as it does now. The helper commits or rolls back only when it owns the transaction, meaning the parameter is null. A transaction that was handed in belongs to the caller, and the helper only throws its DataAccessException and leaves the rollback to the caller.

I prefer this to moving the SQL inline into the top-level method or wrapping everything in an ambient scope. These methods are public, and other callers probably use them standalone. The default argument keeps those callers compiling and behaving exactly as before. I then change the top-level method to pass trans into every helper call. The recursive SaveRelation call should pass the transaction that is already active, whether it was supplied or opened locally, so that only the outermost frame commits.

There are edge cases in the error path. When a recursive SaveRelation fails, the inner frame rethrows without rolling back. The outer frame catches that exception and, if it owns the transaction, rolls back and wraps the message again. That double wrap is harmless, because the type is still DataAccessException. When the caller passed its own transaction, I still need to check that its catch block really rolls back and does not swallow the exception. Without that, nothing gets undone.

The reads need a look too. CheckParentTree, GetCarBrandCode and the query that loads dt in SaveRelation may run on their own connection. If they do, they won't see rows written earlier in the same uncommitted transaction, and the recursion may depend on seeing them. The branches for the other ORG_BELONG_TYPE values, such as zones, also need checking to confirm they write through the shared trans and not through a fresh transaction.

The test should build a zone request whose tree node cannot be saved. The test case sets PARENT_ORG_TREE_ID to "OEM" and ORG_BELONG_TYPE to "6". It should assert that SaveRelationReal throws a DataAccessException and that no row with that area_code remains in t_mdm_org_zone. A companion check worth keeping confirms that calling a helper such as SaveArea without a transaction still commits on its own, so standalone callers are unaffected.